WaitForMessage, the screen-flow node that receives an SMS, does not declare itself as a typed parent of the objects it owns. These are its SMS preparation, screen actions, permissions, SMS patterns, local variables and serializable input parameters. Code that works with parents by child type therefore cannot treat it as the owner of those children. Sibling node classes need the same explicit parent relationships.

Today WaitForMessage derives only from AbstractNode and ISMSDestinationWithUrl. Its ownership of child collections is implicit. Other node classes, including HumanActivity, AbstractContentNode and AbstractNonQueueSMSContentNode, are getting generic IParent<T> declarations, one per child type they hold. So WaitForMessage should list IParent for Flows.NonQueueSMSPreparation, Flows.SMSScreenAction, Model.Permission, SMSPattern, Variables.LocalVariable and Variables.SerializableInputParameter. Declaring one IParent per concrete child type keeps typed lookups exact. A single non-generic parent marker would not say which children are valid. I still need to check whether the IParent members are satisfied by existing partial-class code or need implementing elsewhere.

The Extensions import also changes from a namespace using to a using static. This suggests Extensions is now a static class rather than a namespace. I should confirm that its extension methods still resolve on the types here. A test should assert that a WaitForMessage can be used as IParent of each of those six child types.